The post-processing effects on the shared texture store have cryptic field names such as iro, irp and irv. You can't tell from the name which shader is which. In the building draw code, the charge, recoil, wobble and selection-outline branches all read these fields. Enemy outlines, the sprite overlay and the bloom and colour-grading setup read them too. That makes the render path hard to review and easy to wire up wrong. I want the effect fields to have names that read as a numbered set of post effects, and every caller to use them. Rendering should behave exactly as it does now.

In the building's draw method, a chain of if/else branches picks at most one effect. The first is a charge effect, used when the building is not fully charged and not disabled. Next is a recoil effect while RecoilTimer is above zero and the building is not disabled. Then a wobble for the Kind matching StringTable.ER(). Last is a selection outline, used when isPending is set, the building is not disabled, and isometric mode is off. Each branch checks that its effect on session.textures is non-null, ends the sprite batch, sets shaded, fills parameters, and calls BeginShaded. The effects come from session.textures.irv, .irp (used by both recoil and wobble) and .iro. Nothing in those names says what they are, and they sit next to irq, irr and irs, which the bloom and grading setup reads elsewhere.

This is a naming problem, not a behaviour problem. My plan is to rename the fields on the texture store to a numbered postEffectNN series. iro becomes postEffect01, irp becomes postEffect02, irq, irr and irs become postEffect03 to 05, and irv becomes postEffect08. The numbers follow the existing letter order, so the mapping stays mechanical and easy to check. I could name them after what each branch uses them for, like "chargeEffect" or "outlineEffect". That would mislead, though: postEffect02 serves both recoil and wobble, and postEffect01 is the outline for buildings, for enemies, and for the sprite overlay's seekers. A neutral numbered name avoids claiming a single purpose.

The risk is in the renames themselves. A field mapped to the wrong number would quietly swap shaders. The null guards mean a missing effect just skips the branch and falls through to the next one, or draws unshaded if none applies, so it would not crash. The null check and the use inside each branch must name the same field. I also leave the branch order, conditions and parameter values exactly as they are.

Other files need the same edits. Enemy's outline block reads the effect in both its guard and its use. SpriteOverlay.DrawBodies reads it through the null-conditional textures?. The GameSession bloom and grading setup hands postEffect03/04 to Scoring.SetEffects and postEffect05 to Achievements.SetEffect. The same sweep also tidies nearby accessors, turning LocalPlayer.Level, Traits, Source and Camera2.Position into properties, and textures.ao into GetSprite09. Any remaining reader of the old field names will fail to compile, which helps find them. I still need to check the numbers in between (06, 07) and anything beyond this set.

A test should pin down which shader each branch binds. A not-fully-charged building should get postEffect08 with its charge ratio. A building with positive RecoilTimer and the ER kind should both get postEffect02. A pending building in non-isometric mode should get postEffect01. When a branch's effect is null, the building should fall through to the next branch, or draw unshaded if none applies.